In the DataView-backed data controller helper, committing or cancelling an edited row currently does nothing: changes are never accepted or rejected on the underlying DataRow. Reading a cell value for the new-row handle or a negative handle should also give null, the way fetching the whole row does, instead of going straight to the DataView.

UpdateRow and CancelUpdateRow both do GetRow(rowHandle) as DataRow. The existing comment already says GetRow returns a DataRowView, so the cast always produces null. The null check then skips AcceptChanges and RejectChanges, which means edits are silently neither committed nor rolled back. I'll switch both methods to GetDataRow(rowHandle) so they get the DataRow behind the view. I still need to confirm that GetDataRow exists on this class, unwraps the DataRowView, and returns null for handles it can't resolve. That way the existing null guard keeps covering invalid handles.

The cell-value getter indexes DataView[rowHandle] for any handle apart from -999999. The comment there relies on the DataView indexer to deal with new-row and negative handles. I'd rather not depend on that, so I'll return null when DataController.IsNewRow(rowHandle) is true or rowHandle is negative, the same as GetRow does.

Tests should check three things. Editing a value and then calling UpdateRow should leave the row's RowState as Unchanged with the new value kept. CancelUpdateRow should restore the original value. Reading a cell value with the new-row handle or a negative handle should return null without throwing.